The visuelemtrace type `Ho` has an opaque two-letter name. It is used as a parameter and local type in several trace classes, including the two corner-point parameters of `Aef.apd`. Readers cannot tell what it represents without digging into its definition. It should carry a descriptive name everywhere it appears, with no change to how the trace code behaves at runtime.

`Aef.apd` is a public virtual method. It takes `hjd` and `hje` typed as `visuelemtrace.Ho`, plus the configured element `gwx`. It wraps `hjd.gxm`, `hjd.gxn` and `hje.gxm` in `FloatWrapper` instances. The same opaque type also appears in `Acj.hfn`'s parameter and in a local `i` built with `new Ho(GlobalContext)` in another file. Related visuelembase types, `Hn` and `Ho`, are getting descriptive names in the same pass. So I am renaming the visuelemtrace type to `ArrayDataSource` and updating every reference together. A `using` alias would compile, but the old name would stay in signatures, so a real rename is cleaner. Only the type name changes here; the field accesses `gxm` and `gxn` stay as they are.

Because `apd` and `hfn` are virtual, any override elsewhere probably has to switch its parameter types in the same step. If it doesn't, it either fails to compile or stops overriding, and I still need to search for those.

There is no new logic to test. The checks are that the project builds with no lingering `Ho` references in visuelemtrace, and that `apd` still reads the same coordinate fields from both points.